The GamePlay scene in the test host is empty apart from the camera, so none of the actual game can be exercised. Nobody can check that the chosen background and character appear, that the help panel slides away, or that the strength meter and a tilt produce a strike that breaks bricks and scores. Level progression, failure back to Mode, escape, and the music toggle inside a game are also untested. I want the GamePlay scene built with the objects its scripts expect, and tests that play through real games. That way regressions in scoring, mission and level logic get caught.

Right now the tests stop at the Mode scene. They reach it with a short command sequence, page through backgrounds and characters, and then either confirm or escape back to Logo. The scene builder's GamePlay method only creates the main camera. So confirming a character lands in an empty level, and nothing after that point is covered. The music test checks that the volume is muted on entering Mode, but not what happens once a game is running. The gap is in the host scene, not in the game scripts. The game controller, the meter and the button script all need their fields wired to named objects before there is anything to test.

I will build GamePlay in code, following how the other scenes are done. Both background prefabs are registered as inactive placeholders in Resources, so the controller's instantiation yields "Scene(Clone)" or "BackGround1(Clone)". The Triangle meter is added before the controller, because the controller reads the strength worked out in the same frame. The music buttons, both audio sources and their clips go on the button script. The player and rabbit pose sets, the shadow groups with their Cmmence, Win and Failure sprites, the ten bricks, Stars, Blast, Help and the text fields are all created too.

On the test side, I need a way into GamePlay that picks a background and a character through ModeCtrl's page and determine buttons. A strike depends on timing: the meter swings, and the tilt locks it. Rather than guessing frame counts, I will step in 0.04-second waits while the meter rises. I stop once its next value, extrapolated as twice the current value minus the last, falls between n − 0.8 and n − 0.2. I cap this at 90 frames so a broken meter cannot hang the test. A strike is then a click on StateButton, the aim, a tilt and a 3-second wait.

Name collisions are the awkward edge case. Win and Failure exist under both Shadow and RabbitShadow, so lookup by name alone is ambiguous. I will make the lookup try GameObject.Find first, which takes paths like "Shadow/Cmmence", and fall back to a scan of Engine.objects. The fallback still finds inactive objects, such as the Hit or Win poses. The X and Shown helpers move up beside the other helpers, and I add helpers for texts and animations across several objects.

The tests should pin down the following:
- Setup for both choices: exactly one clone at z = 100, only the Idle pose shown, the shadow at x = 0, Help at y = 0, and the texts reading level 1, score 0, total 0, mission 10 and smash 0.
- Help sliding to y = −80.
- The StateButton animation switching between "click" and "default" while the mouse is pressed and released.
- The locked meter holding still, the Hit pose appearing after about two seconds with the Swing sound, then Stars and Blast scaling up.
- Bricks animating, and a strength of 10 scoring 1000, followed by a strike of 4 that brings the total to 14.
- Five strikes of 2 meeting mission 10 and advancing to level 2 with mission 15. Forty strikes of 10 should wrap level nine back to level 1.
- Five strikes totalling 9 showing the Failure pose and loading Mode after just over two seconds.
- Escape returning to Mode.

For music, the in-game test should check three things. Entering GamePlay while muted keeps the volume at 0. Toggling MusicFalse and MusicTrue flips the volume, the icons and the musicNum pref. A fresh run keeps the volume at 0.